The ranking tips panel stays blank the first time it opens. No tips answer is held yet, and the answer that arrives afterwards is only stored, never drawn. The panel should fill in its rows as soon as the answer comes in, so players see the top entries without having to reopen the hint.

Today MFUIRankingTipsPanel sends RankingTipsRequest and draws rankingTispresponse only if one is already held. The first time, nothing is held, so the frame and the three rows stay hidden. When the 13577 reply arrives, RankingListSystem stores it in rankingTispresponse and breaks. OnRankingTips exists but is never invoked there, so the open panel is never told. The cause is that the reply is delivered late and the panel has no way to hear about it. Polling from the panel would also work, but the system already carries the OnRankingTips hook, so I wire that up. The panel assigns OnRankingTips = RankingListInfo before calling the request, and the reply handler calls OnRankingTips when it is set. Registering before sending covers a reply that comes back immediately. The tips reply still closes no overlay. The comments in both places need updating to match.

A test should start with rankingTispresponse null, then open the panel, confirm 13576 was sent, and deliver a 13577 reply. It should assert that Cvs_1st shows the name and the value in Txt_neirong2 and Txt_neirong3. The panel must be disposed afterwards. Whether dispose clears OnRankingTips probably needs a look.